Pausing the game does not hold play. While the pause dialog is open, the 10-second shot timer keeps counting down and scores the turn, and the computer opponent can still roll. When the timer runs out, the player can still swipe and roll before the pin setter is back up. Each time the game is paused, clicking Leave or Continue repeats its action once more. A swipe's timing also seems to carry over from earlier swipes. Pause should freeze the turn, a timed-out turn should accept no roll, and each dialog click should act once.

StartTimer counts timeLeft down in one-second WaitForSeconds steps and then starts CheckPins. It never looks at isPaused, so an open pause dialog does not stop it. The computer's turn has the same problem: it waits a random 1.5 to 3.5 seconds and then aims and rolls, also without checking isPaused. The timeout path also leaves isShoot unset, so swipes stay live while CheckPins scores a ball that was never rolled. The pause dialog code calls AddListener on LeaveBtn and ContinueBtn every time it opens, and its own comment says handlers stack up. Separately, clickTimer is probably meant to time the current swipe, but it is not reset when the mouse goes down.

To hold the coroutines I will add a yield-until-unpaused loop right after each wait. The rest of the logic stays as it is, and the remaining countdown or aim simply resumes on Continue. Using Time.timeScale would also freeze the ball physics and any ad timing, which reaches far beyond these two coroutines. The timer check goes before timeLeft is decremented, so a pause in mid-count does not eat a second. For the timeout I will set isShoot to true before CheckPins, the same as after a real roll, so swipes stay locked until the pin setter resets. For the buttons, RemoveAllListeners before each AddListener is simpler than tracking whether they were already wired. Resetting clickTimer to 0 on GetMouseButtonDown keeps each swipe timed on its own.

Tests should cover a long pause, 15 seconds, with no pin sound before Continue. They should also cover a swipe after the timer runs out, which must still score as a gutter ball.